Building a horizontal layout row in a view definition is clumsy: callers must first build a list of field configurations and pass it in. Authors want to write a row inline, as a collection initializer or as a plain list of arguments, and get the same row.

Today Horizontal only takes a prepared list. Its list constructor keeps the caller's list, not a copy, and fills in the row's defaults. Every view that lays fields side by side has to wrap them in a list first. That clutters the definitions and differs from how nested layouts read elsewhere. I want `new Horizontal { a, b }` and `new Horizontal(a, b)` to work. For a collection initializer, C# needs the type to implement IEnumerable and expose an Add method. So Horizontal will implement IEnumerable<LayoutFieldConfiguration> over this.Items, and Add will append to Items.

I'll add a parameterless constructor and a params constructor. Both chain to the existing list constructor, so the defaults stay in one place. The parameterless one passes a fresh list. The params one passes Items.ToList(), which gives a new list, so the caller's array isn't aliased. I still need to check that the file has the System.Linq and generic collection usings. Overload resolution should be fine: a List argument still binds to the list constructor, and an empty call prefers the parameterless one. Tests should check that an initializer keeps item order, that enumeration yields exactly Items, and that both new forms get the same defaults as the list constructor.